The vehicle picker misbehaves in two ways. If I go back to the main screen while the locked second car is showing and then press Play again, the lock overlay is gone, so the car looks selectable before level 3 is done. The Back arrow also does nothing when the first car is shown with the counter at 1. The lock should show whenever the locked car is visible, and Back should always switch cars.

The Play handler in MainSCeneUi always hides LockButton, but Play does not reset which vehicle is shown. If Vehicles[1] was active when the player backed out, it is still active on return, and nothing covers it. Instead of resetting the shown vehicle to the first one, I want the lock's visibility to come from the state: visible when Vehicles[1] is active and "Unlock" is not 1, the flag that level 3 sets on completion. That keeps the player's last view and stays correct after unlocking.

OnBackVehicle decrements Counter and then branches. With the current test `Counter<=1`, vehicle one at Counter 3 goes to 2 and shows vehicle two, and vehicle two at 0 goes to -1 and returns to vehicle one. But vehicle one at Counter 1 drops to 0, lands in the `<=1` branch and shows vehicle one again, so the press has no visible effect. I will only wrap to vehicle one when Counter is below 0, and treat both 0 and 2 as "show vehicle two", normalising Counter to 0 so the next Back wraps. I need to check that whatever sets Counter to 1 really leaves vehicle one showing, which the new comment assumes.

Separately, CheckpointsCounter no longer lowers LevelCompleted on replay. So the comment above the Lev high-water mark should stop blaming replays and just say an unlocked button stays unlocked. Tests should cover selecting the car, backing out, pressing Play, and asserting LockButton is active, plus a completion case where progress stays above the level replayed.